The sold-out (沽清) feature calls everything "Obvevik": the view namespace, the controls, the sync method, and the Product quantity properties. The name is unclear and doesn't say what the feature does, so the code is hard to read and search. Rename it throughout to "SoldOut" so the name matches the feature. Sync and stock behaviour must stay exactly the same.

In this synchronize class, the method that fetches the product list through ProductService.GetSelectList and updates the cache is named GetObvevikAndUpdate. The cache merge reads and writes TotalQuantityOfObvevik. When any incoming product has zero stock, it looks for a cached product with the same OnlineId and positive stock and copies that quantity over. Fresh nonzero values are left alone. The only problem is the naming. Because the Product properties (IsObvevik, QuantityOfObvevik, TotalQuantityOfObvevik) are renamed as well, this file has to follow or it won't compile. I'll rename the method to GetSoldOutAndUpdate and the properties to their SoldOut forms, and touch no logic. The zero check, the greater-than-zero filter and the OnlineId match all stay as they are.

Callers have to change together. SoldOutLeft's refresh calls the sync method, SoldOutMain and the controller namespace move to View.SoldOut and ViewModel.SoldOut, and the XAML element names probably need a look too. The existing test for UpdateGlobal should keep asserting {4, 5} under the new property name. That pins down that only fetched zero-stock products take the cached stock. The DAL tests should likewise still pass unchanged apart from the names.